The REPL's parser already recognises __makeref(e), but the construct has no binding. Resolving it falls through to the generic expression defaults, so it never becomes a System.TypedReference. It should work together with __refvalue and __reftype: take a variable, produce a typed reference to it, and report an error when the operand is not a variable. That would let scripts round-trip values through TypedReference.

Today this node only stores the operand and the source location, plus a getter for the operand. Its header comment says the binding is not written yet, so resolution ends in Expression2's default steps. The sibling node for __refvalue is getting a ResolveNode and Emit that convert to System.TypedReference and emit refanyval. It also gains an internal static TypedReferenceType helper, which looks up System.TypedReference through the module's import scope and reports 518 when the type is missing. I want to reuse that helper rather than repeat the lookup, calling it as NamedNode.TypedReferenceType, and leave the missing-type error to it.

For __makeref, the operand has to be addressable. Of the resolved expression kinds, BoxingSite is probably the variable-like one that offers EmitWithTarget with an Address flag. So I test for that type and report 131 with the operand's Describe() text otherwise. Those are the non-variable cases a test should check. I keep the resolved variable in a field. Emit loads its address and then emits mkrefany with the variable's type. A null operand, a failed resolve, or a missing TypedReference each return null without a further error. Tests should cover a local variable producing a valid TypedReference that __refvalue reads back, and a literal operand reporting 131. The header comment needs rewriting to describe the construct.